The header dumper has three problems with unusual or broken images. If the cartridge-type byte names an enhancement chip that the chip table does not list, analysis crashes and nothing is shown. A file whose size is not a valid ROM size throws an exception that nothing catches, instead of telling the user the ROM is invalid. And when neither the LoROM nor the HiROM checksum pair matches, the header comes from the wrong place, or a small image fails outright. Analysis should degrade gracefully: show the chip as "Unknown", report an invalid file with an error box, and fall back to reading the LoROM header.

Right now `button1_Click` clears `listView1` and then constructs `RomDump` with no guard. `RomDump` throws for any size whose remainder modulo 1024 is neither 0 nor 512, and that exception escapes the click handler. The cartridge-type decoding splits the byte into hex characters. For low nibbles 3 to 6 it indexes `additionalChip[hexValues[0]]` directly, so a high nibble that is not a key throws `KeyNotFoundException`. A byte like 0x55 is enough to take the whole analysis down.

The probe order is LoROM at 0x7FC0 first, then HiROM at 0xFFC0. When neither matches, `BankType` stays Lo, but `ReadHeader` reads from wherever the 0xFFC0 probe left the header location. So a LoROM image with a corrupted checksum gets a HiROM-offset name. In `SnesKit.RomDump`, `HeaderIsAt` reads checksum bytes without checking the length. For a 32 KB image the 0xFFC0 probe points past the end and probably throws before the fallback is ever reached. I will make `HeaderIsAt` return false when `Data.Length` is less than the header location plus 32. In the no-match branch I will call `HeaderIsAt(0x7FC0)` again, so the location is recomputed, including the 512-byte copier offset, rather than hard-coding a number. The Form1 copy of `RomDump` needs the same fallback, and its comments need updating.

For the chip name I will look it up once with `TryGetValue` and default to "Unknown". Adding more keys would only move the crash to the next unlisted nibble, and catching `KeyNotFoundException` around each case would be noisier. For invalid files I will catch the constructor's exception in `button1_Click`, show its message in an error box titled "ROM invalida", and return. Because the list is already cleared, it stays empty instead of showing the previous ROM.

Tests should pin down several things. A 1 MB LoROM with type 0x55 must produce exactly "01010101 (Hex:55, ROM + Enhancement Chip: Unknown + RAM + SRAM)". A 32 KB LoROM with one checksum bit flipped must report "LoROM" and the padded name, in both Form1 and `SnesKit`. A 1000-byte file must leave the list empty and raise a dialog titled "ROM invalida". That dialog is modal, so the test needs a timer that finds and closes any open form other than `Form1` and records its title.